The six-sided arena check no longer builds against the app's current code, so the whole test harness it belongs to cannot compile or run. It refers to a venue member, to file-entry member names and to a way of clearing an arena's ring that the arena and mod APIs no longer offer, and one of its local names collides with another in the same method. I want the check brought back in line with the present APIs, and to keep checking the same behaviour: the six-sided model, the arena made on it, and the three mod outputs.

This test builds a linked project, takes the game's own six-sided standard arena, makes an arena on it, and exports that arena as a mod three times: with a named model, with its own lights, and with the ring taken off. Today it names things the code no longer has. It compares venues against GameArenas.TheFaceClub. It reads the mod's file list through Path and Text members. And it clears the ring by copying Parts and then assigning Ring = null. The compiler also rejects the local names. The cleanup loop at the top calls each old arena `a`, and later in the same try block the new arena is also declared as `a`. C# does not let a name be used in a nested scope when the enclosing block declares the same name, even if that declaration comes later. So that loop variable needs another name, and `old` says what it is.

For the venue I could add a TheFaceClub member back to GameArenas just for this test. I would rather not widen that type for a test. GameArenas already offers Venue, which turns a venue name into the venue. Asking it for "THE FACE CLUB" reads naturally beside the MadeFrom == "THE FACE CLUB" check on the same line, and it stays correct even if venues stop being fixed constants. The check stays as strict as before, because it still compares the model's Facts.Venue and the arena's Venue for equality.

The mod's Files now yield tuples without named members, so the entries can only be reached as Item1 and Item2. Item1 is the path inside the mod, the one tested with EndsWith("/arena.json"), EndsWith("/model.arena") and Contains("/textures/"). Item2 goes to File.ReadAllText, so it is a path on disk, probably a staged copy, and not the file's text. The old member name Text hid that, and I need to keep passing it through File.ReadAllText rather than parsing it directly. Every filter, count and message that used Path has to move to Item1 as well, including the string shown when a check fails. Otherwise one missed spot keeps the file from building.

To take the ring off, Parts now probably allows Ring to be set only when it is first made, so assigning it after the copy fails. Setting it inside the with expression does the same thing in one step. It also leaves a.Parts alone, which matters because the test later saves with plain.Parts with { Ring = 6 } to put the ring back. I should check that no other place in the harness still sets Ring after construction.

None of this changes what is asserted. The model must be standard, have 6 sides, keep the "standard:" key and be the last of 13 picker entries. The arena must keep ring 6 in parts.json. The named-model mod must carry no model.arena or textures and must write sides 6 and rope distance 35. The lit mod must copy the model plus exactly PictureCount(model.TexturesFolder) textures. The ringless arena must write no ring. Keeping these assertions unchanged is the point, because they are what pin down six-sided support now that the test compiles again.

Other files in the harness are being fixed for the same API drift. One of them, for example, moves from section Heading to Title and from IsCustom to comparing against SetRow.Custom. I should build the whole harness rather than this file alone and make sure the rest compiles too.